In the multiblend snapshot comparison consumption grid, the Code column is a read-only image label but is set up with a material-code character restriction, which only makes sense for input. The column should show the code and image plainly and match how the grid context is used elsewhere.

Right now the Code column is built with AddFieldImageLabel over x.Code and x.Image, followed by WithAllowedCharacters(Characters.MaterialCode). A label cannot be edited, so the restriction has no effect on what the user can do here. It reads like a leftover from an editable text field. Other grid setups across the frontend are being brought in line with the current NorrorelGridContext usage: fluent chains split into separate calls, and surplus arguments such as isReadOnly or isMultiSelect dropped. I probably also need to drop this call, because it likely does not belong on an image label.

I considered turning the column into an editable text field so the restriction would mean something. The comparison view is read-only, though, so I will leave it a plain image label. The Description column stays fixed with WithIsFixed(true), and the other columns stay as they are. I still need to check whether Characters.MaterialCode is used anywhere else before I touch it. A test should confirm that the grid builds, that the Code column shows both code and image, and that Description stays fixed.